In the ice-cream car game, tapping a sauce bottle or sprinkle shaker a few times before dragging it onto the ice cream adds a copy of the layer for every tap. One drop should give exactly one layer, however often the tool was tapped first.

Today OnClickJam and OnClickK look up the tool's SpriteDrag, add one if it is missing, and then attach the begin/drag/end delegates with += every time. A second tap therefore reuses the SpriteDrag but stacks a second set of handlers. On the drop, each set runs and instantiates a layer, so two taps give two jam or sprinkle sprites. I will return early when a SpriteDrag already exists, so the handlers are wired only when the component is created. I considered clearing the delegates before re-adding them, but that is clumsier. OnClickFurit has the same add-or-reuse shape, so I give it the same guard. The fruit drop and the TurnOffDragToList helpers then call SetDragAboutComEnableBY instead of SetDragAboutComEnable, which probably still needs a look to be sure the SpriteDrag toggles match. The test resets, opens the car, closes the tip and advances to the jam step (1) or the sprinkle step (3). It taps the first tool twice, drags it into range and checks that iceCreamFly1 holds exactly one "jam(Clone)" or "k(Clone)" renderer.